When two region objects share a region name in the in-memory caching provider, calling Clear on one of them disposes the shared cache. The other object then works on a dead instance. Clearing a region should empty it for every holder, and each holder should keep working normally afterward.

Right now Clear calls cacheEngine.RemoveCache(regionName), which disposes the MemoryCache shared under that name. It then reassigns this object's own cache field through AquireCache. Only the object that called Clear gets the fresh instance. Any other CacheRegion holding the same name still points at the disposed MemoryCache, so its next Put or Search fails or behaves wrongly. Reassigning the field can't reach the other holders.

Instead I'll empty the shared instance in place. I'll snapshot it with ToList so I'm not removing entries while enumerating, then call Remove on each key. Every holder keeps the same live object, so the field no longer needs reassigning and can become readonly again. A test should build two regions with the same name, put into one, clear through the other, put again through the first, and check that searching the second returns only the new value.